Several enemy test classes each carry their own private copies of the same helpers: playing frames until a condition holds, creating an empty point object at a position, and reading an FMOD emitter parameter. The copies have drifted apart in defaults and behavior. The tests should share one version.

Right now each test class defines its own Until, Point and Param, and the copies differ. One Until returns a bool with a 5-second default and counts frames at 60 per second. Another returns void, defaults to 10 seconds and asserts inside itself. A third loops on Time.time and takes no default. Point differs too: one copy has a default y of 0.5 and another does not. Keeping these in sync across files is error-prone. The shared Scene helper class is where tests already get Gun, Shot and Emitters, so that is the natural place for them.

I'll move one version of each into Scene. Until plays up to seconds×60 frames, stops early when the condition holds, and returns the final check. Point keeps the default y of 0.5. Param reads the value from the emitter's EventInstance. Callers then switch to Scene.Until, Scene.Point and Scene.Param. The asserting Until becomes Assert.True(Scene.Until(...)). I keep the boolean form because some callers probably need to wait without failing.

One edge case needs care. Callers that relied on the old 10-second default now get 5 seconds unless they pass a time. I should check those tests still reach their conditions. The frame-based loop can also differ slightly from the old Time.time loop.